After syncing a job from the Job Details module, the main form's header does not show which job is linked. It should read "Job: <number> <name>", so users can see at a glance what is attached. The Sync Now button should also fill its table cell and stay fully visible on the form.

Today a successful sync in the JobDetails module writes the garraren guid into the custom job data and sets MainViewModel.JobGuid, then saves the job. Nothing passes the server's job number or name to the view model, so the header on the main form has no way to show them. I plan to set JobNumber and JobName from the response's job alongside JobGuid. The header label presumably binds to those fields, and that binding still needs checking. In the designer, btnSyncNow gets Dock Fill with a margin so it sizes with its tablePanel1 cell and does not collapse or spill out.

For tests, the SyncedJob fixture should capture the lblHeader text on Utils.AppProvider.MainForm right after the sync click. A test can then assert that it ends with "Job: J-1001 Harbor Medical Center". The same test should also check that btnSyncNow, btnClearFilters and btnPrint have a nonzero width and lie inside the main form's client rectangle.